In the cart service, the add-to-cart and add-to-wish-list methods keep the anti-forgery token in a throwaway local variable before copying it to the result. This is needless clutter. The token should go straight onto the result, as the other WineStore services are being tidied to do, with no change in behaviour.

Right now both the add-to-cart and add-to-wish-list methods call ExecuteWithAntiForgery with a lambda that calls _cartController.AddToCart or AddToWishList. Each stores the returned token in a local named tokenKey, assigns it to result.TokenKey on the next line, then sets IsSuccess to true. The local is used only once and adds nothing, so I assign the return value of ExecuteWithAntiForgery directly to result.TokenKey. It is the same one-use-local cleanup being applied to the address, wish-list, buy-module and comment services. The comment about only validated requests getting a fresh token stays as it is, because it describes the assignment that follows.

The order of evaluation is unchanged. The token is still assigned before IsSuccess is set, and if ExecuteWithAntiForgery throws, the result is never returned, exactly as before. No callers or signatures change. A test should pin down that a successful add returns IsSuccess true with TokenKey equal to the value ExecuteWithAntiForgery produced, for both cart and wish list. It should also check that the early return for a missing product or quantity still comes back without a token.